Every time this combo control opens its dropdown, it builds a fresh context menu with its own font, and neither is ever released. Repeated opening leaks menus, font handles and GDI objects. Each menu and its font should be cleaned up once the menu closes.

Right now the dropdown handler builds a new ContextMenuStrip each time. It fills it from Helper.GenerateToolItemsForObjects, sets a new Microsoft Sans Serif font, and passes it to OnMenuStripCreated. Nothing ever disposes the strip or the font. The comment says the menu is rebuilt "the next time it opens", so every open leaves one more native window and one more font handle behind.

I plan to keep the font in a local so I can release it myself, and dispose both the menu and the font in the menu's Closed event. I won't dispose synchronously inside Closed, because the strip is still in its close processing and item click handlers such as select_click may not have finished. So I'll defer the disposal with BeginInvoke on the control. Reusing one cached menu is the other option, but the items depend on the current DataSource, so rebuilding stays simpler. Subscribers to OnMenuStripCreated probably shouldn't hold on to the menu, and that needs a check. A test should open and close the dropdown many times and confirm the GDI and user handle counts stay flat, and that selecting an item still works.